The check result window always cancels its close and hides itself, whatever the reason for the close. That is right when the user clicks its close button, because the next check should show the window again. It is wrong when the application exits or the user logs off, because the window then refuses to close. It should behave like the find/replace dialog: hide when the user closes it, and let the close go through otherwise.

Right now CheckResultForm_FormClosing sets e.Cancel to true and calls Hide on every close. Nothing checks e.CloseReason, so an application exit, a shutdown or a logoff meets the same cancel that is meant for the user's close button. That can block the exit. The existing test shows the find/replace dialog already tells the two cases apart. So I wrap the cancel-and-hide in a check for CloseReason.UserClosing and leave every other reason untouched. I am not adding a separate Closed handler or a flag on the main form to say "we're exiting", because asking CloseReason is simpler and matches the pattern that already exists.

For the test, I extend the existing find-dialog test instead of copying it. I loop over "_findReplaceForm" and "_checkResultForm" and fetch each as a plain Form. The closing handler is found by reflection using the type name followed by "_FormClosing", which only works because both handlers follow that naming. Each pass calls the handler with a UserClosing argument and an ApplicationExitCall argument. It asserts the first is cancelled and the second is not, and passes the field name as the message so a failure says which dialog broke. The test is renamed so its name covers both dialogs.